A `DataObjectCollection` that has no `ObjectsDataSet` cannot hold objects today. Building one from a list, or adding or removing an item, fails when it tries to reach the dataset. Such a collection should simply hold, return and release its objects, and leave their `ObjectsDataSet` null.

When the collection is built from an existing sequence, the constructor takes the first element's `ObjectsDataSet` if it has one. It then loops over its items and calls `ObjectsDataSet.AddOrReplaceObject` on each. The `CollectionChanged` handler does the same on Add, and calls `RemoveObject` on Remove. None of these calls checks whether a dataset exists. So a collection built from objects that have no dataset, or an empty collection that later gets items, throws a null reference exception. I'll make each of the three calls null-conditional. With no dataset, syncing is then a no-op, and the items keep a null `ObjectsDataSet`. I prefer this to creating a dataset on the fly, because a collection with no dataset should not quietly attach its items to one.

A test should build one collection from a list and another with an initializer followed by a Remove. It should then check that the dataset stays null, that `Single()` returns the same object, that the second collection ends up empty, and that the order's dataset is still null. Alongside this, `RemoveGraph` on a shared dataset has to remove only the objects linked to the removed one, so that other graphs stay.